The helper in CommonClass that loads and saves XML files under a named mutex has confusing names. The private method that builds the mutex identifier is misspelled as "GetMutextId". The local mutex variable is called "ideMutex", which hints at an IDE-specific lock even though it simply guards access to any XML file. We want the names to read correctly and describe what they hold, so the locking code is easier to follow and search. Locking behaviour must stay exactly as it is.

Both GetXDocument and SaveXDocument take the same steps. They build a mutex id from the file name through the private helper GetMutextId. They open a named Mutex without initial ownership inside a using block. They call WaitOne with no timeout, do the work in a try block, and call ReleaseMutex in the finally so the release runs on the thread that acquired the lock. That flow is sound. The problem is only the names. "Mutext" is a typo, and "ideMutex" suggests a scope the code does not have, since the lock is keyed per file name and has nothing to do with an IDE.

I'm renaming the helper to GetMutexId and the local to mutex in both methods. I considered a more descriptive name such as fileMutex, but each method holds exactly one mutex inside a short using block, so plain mutex is clear enough. I'm not touching the id format, the constructor arguments, the wait or release calls, or the log messages. Those messages spell "aquire" wrong, and the save path logs "to load" on acquire, but fixing them changes log output, so I'm leaving that for a separate change. The same kind of cleanup is happening in the table-listing code, where QueryColumnio, TbFac and distinctT become TableColumns, TableNames and DistinctTables.

GetMutextId is private, so nothing outside the class can call it. Reflection or string-based lookups would still be worth a quick search. No test should need new assertions. Existing tests that load and save through these methods, including concurrent access to the same file, should pass unchanged, which confirms the rename left the locking intact.